Reading the alias registers (starting at register 601) and the remap register values (starting at register 101) from the IO board no longer updates anything. The read now returns exactly the registers requested, in order. The code still expects one extra leading value, so the count never matches and the panels stay stale without any message. Both reads need to fill every remap entry from the returned values again.

Right now both reads call ReadRemoteRegisterWrapper with NumberOfRemapRegisters as the count. Each accepts the result only when rvals.Count equals NumberOfRemapRegisters + 1. It then fills entry i from rvals[i + 1], skipping the first value. The comments spell this out: with 8 alias registers, 9 values are expected and indices 1 to 8 are used. The wrapper now returns exactly the number asked for, so the count check always fails. Both IOBoard.RemapRegisters and RemapRegisterValues are left unchanged, and because a mismatch reports nothing, the failure is silent.

The fix is to expect exactly NumberOfRemapRegisters values and map rvals[i] straight to entry i in both places. I'm aligning with the wrapper's new contract rather than asking for one extra register and dropping it. Requesting an extra register would read a different address range, and it would keep a quirk that no longer exists. The comments need to match. For the second read, they just point back to the alias layout with the new count. The null and wrong-count guards stay: any other length still updates nothing and reports nothing, as before.

Other callers of ReadRemoteRegisterWrapper probably made the same skip-first assumption, so I'll check them, although this file is the only one I'm changing. A test should give a fake wrapper that returns exactly N values. It should check that entry i receives value i for both the 601 and 101 reads. It should also check that a null result, N-1 values, or N+1 values leave the registers untouched.